The Int32 and UInt32 byte-swap helpers in LuaFramework store their result in a throwaway local and then return it. This adds noise without adding meaning. The helpers should return the swapped value directly, with identical results, so they read like a single expression.

Right now the Int32 overload of swapByteOrder builds the swapped value into a local `ret` and then returns it. It masks each byte and shifts the top byte as uint so the 0xFF000000 mask applies to an unsigned value. The UInt32 overload uses the same local-then-return pattern. The temporary has no name worth reading and does no extra work, so I'm returning the expression directly in both overloads. The masks, shifts, casts and the explanatory comment stay exactly as they are.

I'm deliberately not touching the arithmetic. That includes the (uint) cast on the left shift in the Int32 version, because the sign-extension behaviour depends on it. The Int64 and Double overloads keep their current shape for now, though they probably deserve the same treatment if they use the same pattern. A test should confirm that 0x11223344 still becomes 0x44332211 for both Int32 and UInt32. It should also check that values with the high bit set, such as negative Int32 inputs, round-trip unchanged after two swaps.